The hallway cover system is hard to read because of cryptic or inconsistent private names. The touch-start position field is called stTouchPadPos, and the crosshair reference is PCrosshair, which looks like a type or property rather than a private field. Nearby mission and weapon code has the same kind of abbreviated or odd names. These fields should get clear, conventional names that say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In this class, OnStartTouch stores tpad.PublicMotionPoint in a field named stTouchPadPos. OnEndTouch takes the difference from that stored point to decide on a swipe, and only does so when InCombat is true, running is false, cameraFlying is false and selEnemy is null. Separately, the PlayerCrosshair.Instance reference is cached in PCrosshair, and the running-state setter toggles it along with tpad and the attack button. Neither name reads well. "st" is an unclear prefix, and the Pascal-case PCrosshair looks like a public member or a type. I'll rename them to touchStartPosition and crosshair. I'm not touching tpad, plAnimator or the other fields in this pass.

Both fields are private. Their uses here are the field declarations, Start, OnStartTouch, OnEndTouch and the method that sets the running state. I still need to check whether anything uses reflection or serialized names for them. They have no [SerializeField] or public modifier, so Unity shouldn't hold inspector data under the old names. Because these are plain renames, the swipe math, which compares y against the negative absolute x, stays identical. So does the enable/disable logic.

The same cleanup runs across sibling files, and I need to keep those in step. WeaponController calls playerHallwayControl.Shooooooting, which becomes SetShooting, so the method definition has to be renamed at the same time. The mission classes rename curVeh to car, iconTF to icon, and EnterVeh/ExitVeh to EnterVehicle/ExitVehicle, and IconFollower.InitScr becomes Init. That means IconFollower and every other caller of InitScr need updating too. No new test is needed. A successful compile plus a quick play-through of hallway swipes and the run toggle should confirm nothing moved.